The private helper in the score screen that maps the current scene name to a save element is misspelled as "FindElment". The typo makes the method harder to search for and read, and it looks careless next to the rest of the code. Please correct the spelling everywhere it is used. The score screen's behaviour must stay exactly as it is.

The helper `FindElment(string str)` takes the string stored in PlayerPrefs under "CurrentScene" and compares it with the enum names of `scr_Enums.SAVE_ELEMENT`. It returns the matching value, and any string that matches nothing, including an empty one, gets pacScanRookie. In the score flow it is called twice. The first call feeds `_dataManager.LoadData` to read the level's old high score into `_scoreLoaded`. The second feeds `_dataManager.SaveScore` to write `_scoreNew`. The only problem is the misspelled name, so I rename the method to `FindElement` and update both call sites. I am not changing how it matches, what it falls back to, or the order in which the old score is read before the new one is saved.

The method has no access modifier, so in C# it is private to the class. That means callers in other files are unlikely, but a quick project-wide search for "FindElment" still costs nothing. It would catch any string-based reflection, or an `Invoke`/`SendMessage` that passes the name as a string, the way `Invoke("AfficheHightScore", ...)` does here. Those would not fail at compile time. No test needs to be written for a pure rename. Compiling the project and checking that the score screen still loads and saves the right level's high score is enough.